The CommonPopup control misbehaves when it is reused. Once its template has hooked the inner Popup's own events, Opened and Closed can be raised twice for a single open or close. Re-showing it in adorner mode can leave a stale adorner behind, and the probe for whether top-level windows are allowed leaves a Window instance open. Each open or close should raise exactly one event, stale adorners should not pile up, and the probe should leave nothing behind.

When IsOpen changes, the property-changed handler sets innerPopup.IsOpen and then calls OnOpened or OnClosed directly. That direct call only makes sense until the template is applied. After that, the Popup's own Opened and Closed events probably forward to the same handlers, so each transition fires twice. I'll guard the direct call with _templateApplied rather than drop it, because before the template is applied nothing else raises the events. I still need to check that the template-application path really subscribes to the inner Popup's events and sets _templateApplied.

In adorner mode, the adorner code assigns Child to popupAdorner.Content without first removing any adorner that is still attached. A repeated show can then stack adorners, so I'll call RemoveAdorner first. CommonPopup_Initialized rebuilds the adorner setup whenever ForceAdorner is set. I'll also require that mode is not already PopupType.Adorner, so a second Initialized does not redo that work. The Window probe should close the instance it creates. Tests should check that one IsOpen toggle raises exactly one Opened or Closed, both before and after the template is applied, and that opening twice in adorner mode leaves a single adorner.